Deleting the current accounting period (Abrechnung) removes its bookings even when the deletion is then refused, for example in recurring-bookings mode or when the period is not the last one. A refused deletion should leave all bookings untouched and only report the failure.

In the delete path of AbrechnungsService, the bookings are gathered into buchIntern and then removeBuch(buchIntern) is awaited right away. Only after that come the guards: if fst.WdkBu is set, the method returns Result.Fail saying the current period cannot be deleted in recurring-bookings mode. The next check fails when the period is not the current one. In both cases the bookings are already gone while the caller is told nothing happened. That leaves the data inconsistent, and the loss is silent.

The fix is to move the removeBuch call after every Result.Fail guard and just before AktAbrNr is stepped back. That way a removal only happens once the deletion is known to go ahead. Building the dictionary earlier is harmless, so it can stay where it is. Other side effects placed before the guards probably need the same check. Tests should confirm that with WdkBu set, or with a non-current last period, the method fails and the booking count stays the same. A valid deletion should still remove the bookings.